Mapped product drives are looked up loosely, so a product like "Tax" can pick up the drive mapped for "Tax2". Drive letters are also cached in two different forms, "X:" or "X:\", depending on how the drive was found. Lookups should match only the exact product share, and the cached drive string should be consistent whichever way it was obtained.

Right now the WMI loop over Win32_LogicalDisk checks whether ProviderName contains the UncPath-plus-productName string. That is a substring test, so "\\server\Tax" matches a ProviderName of "\\server\Tax2" and returns the wrong drive. I'll compare the whole string with equality instead. One thing I can't settle here is how ProviderName reports case or a trailing backslash. Exact equality could miss a real mapping if those differ, so I still need to look at real values. Then I can decide whether a case-insensitive compare is needed.

The second problem is in the path where no drive is found and MapFolder is called. It caches the "X:" it gets back, but FindAndSetAllMappedDrives caches "X:\". I'll add the backslash when storing in productDrive. The method still returns the bare mappedDrive, so callers see the same value as before. Anything that reads productDrive should now always get "X:\". Tests should check three things. Product "Tax" must not resolve to a "Tax2" mapping. The exact share must still be found. A freshly mapped drive must be cached with a trailing backslash.